In SymbolGame, each call to PlayCoinAnimation starts another endless spin tween on the same coin, and the earlier tweens are never stopped. Repeated calls stack infinite rotations on one RectTransform, so the coin speeds up or jitters and leaks tweens. Each call should leave exactly one spin running.

Right now PlayCoinAnimation shows the coin, sizes it, and creates a DORotate with RotateMode.LocalAxisAdd, a linear ease and SetLoops(-1). The tweener is a local variable that goes out of scope, so nothing keeps a reference that could stop it. Every later call adds another full-turn-per-duration loop on top of the existing ones. Since LocalAxisAdd is additive, the rotations probably combine and the coin spins faster with each call.

I'll keep a reference to the tweener in a field on SymbolGame. Before building a new one, I kill the old one if it exists, then store the new tween and apply SetLoops(-1) to it. I prefer this to killing every tween on the RectTransform, because it only touches the coin spin we own. Game, SymbolAccent, Oral, Phrase and Listening have the same PlayCoinAnimation and get the same fix. The comment should say that each call now kills the previous spin. A test should call PlayCoinAnimation twice and check that only one tween is active on the coin's RectTransform and that the spin rate matches a single loop.